The DBoolean1/DBoolean2 buttons on the axis-operation forms set ControlMode to several different enumCtrlMode members. In this file that member is clibNormal, and other forms use READWRITE, ToggleMode, [Auto], CTRL_BUTTON or CM_BUTTON. Every form should use the single member that makes the button an active, clickable control again after a move ends or is stopped. That way the buttons behave the same on every form.

In this file, DBoolean1 and DBoolean2 get BelbeLia.enumCtrlMode.clibNormal in two places. One is the timer branch that runs when B_8102_motion_done reports 0 for the chosen axis while Next_Card is disabled. The other is the stop/end branch, which re-enables Save_Config and Close_Renamed. Each site pairs the mode with the active colours, BackColor &HFF8080 and TopColor &HFFC0C0. The sibling forms are moving onto one pair of members: dbControl for an active button and dbIndicator for a greyed, inert one. The Operate02 comment now lists 0 as dbIndicator and 1 as dbControl. Both sites here re-arm the buttons, so dbControl is the right member for each.

I am not changing the colours or the conditions, only the mode member. I still need to check whether this form has a "moving" branch that greys the buttons. If it does, it should get dbIndicator, as the other forms now do. A test should confirm that after motion completes or is stopped, both DBooleans are in dbControl and respond to clicks, and that the project still builds with the old member names gone.